After a player's new name is accepted, the now-loading popup stays up while the game moves on to the next scene or Home. It lingers there and can later time out. Accepting a name should close that popup before the scene change, so that nothing is left behind.

In CreateNameScript, when the name change succeeds, both branches clean up the UpperBarJSON object if goTeltarel is present. One branch then calls LoadTargetControl.LoadTarget with _next_scene and the other with "unity:HomeScene", and each then destroys its own gameObject. Neither branch dismisses the LoadingManager popup. That popup probably survives the load and is still present in the next scene, such as Opening. There it eventually times out, and the timeout probably triggers a second scene request.

I'll call SingletonMonoBehaviour<LoadingManager>.Instance.Dismiss() in both branches, just before LoadTarget, so the popup is gone before the scene changes. I'm doing this per branch rather than in some shared place because the two paths are separate. The test should check three things after an accepted name. No NowLoadingPopup should remain. After running many frames, roughly a minute at 30 fps, the list of requested scenes should still hold only "Opening". The change_name request should still carry the name.